When the fade-out finishes on this screen, the game goes straight to the HouseSelectMenu scene with a bare scene load. It skips whatever the menu's guest path normally does on the way to the map, such as opening the first room. Fading out should reach the map exactly as pressing the guest button does, so that both routes leave the game in the same state.

At present the fade object carries a listener, and its tween's playOut ends with FadeOutTo(fade, "LoadScene", "HouseSelectMenu"). That load bypasses MainMenu entirely. The guest button's stage, ButtonStage.GUEST, goes through MainMenu.GoToMap, which opens the first room before the map appears. A raw LoadScene probably leaves that room unopened, so the map reached by fading out differs from the one reached by the button. I could copy the room-opening step into listener or into another LoadScene argument. That would duplicate logic that MainMenu already owns, and the two copies would drift apart.

Instead I add a child "to_map" under fade with a MainMenu set to GUEST. The fade-out then sends "OnMouseUpAsButton" to it, which reuses the button's own handler. The child has no collider or sprite, so it cannot be clicked directly. I still need to check that MainMenu doesn't require either of those. A test should fade out from this screen and check that it lands on the map with the first room open, the same as the guest button does.